The Tab Scroller add-in removes its own tab button from the console's tab strip off the UI thread, although the strip's controls belong to the UI thread. Also, if handlers attach only on the final attempt, the tab stays and an error is traced. Removal should happen on the UI thread whenever attaching succeeds.

The startup code retries SetupEventHandlers in a loop, sleeping 100 ms between tries while iteration is below MAX_ATTEMPTS. Afterwards it decides success by checking iteration < MAX_ATTEMPTS. That check is wrong at the boundary. When iteration reaches MAX_ATTEMPTS, the loop condition still calls SetupEventHandlers once more before the count test ends the loop. If that last call succeeds, the count still reads as failure, so the tab button stays and the error path runs. I will keep the result of the last call and branch on it, not on the count. The retry loop with Thread.Sleep probably runs off the UI thread, yet RemoveTabButton is called directly and changes the strip's Controls from that thread.

I will marshal the removal with tabContainer.Invoke and a MethodInvoker. I am choosing Invoke over BeginInvoke so the removal has finished before the code moves on. I still need to confirm that tabContainer is set and its handle exists once attaching succeeds. The test helper that opens the console should accept a ControlRemoved handler on the strip. The test then records the thread the removal happened on and asserts it is the UI thread.